When the language splitter breaks a block of text into lines at each language key, any period, exclamation mark or question mark that sits directly before a key disappears. The sentence before the key loses its final punctuation. The splitter should still start a new line at the key but keep that punctuation at the end of the previous line, so the translated text stays intact.

Inside the loop over the keys, `tot` is rewritten with `Replace` so that each key assignment starts on its own line. The forms preceded by a space swap the space for a newline, and that is fine because the space is only a separator. The forms preceded by ".", "!" or "?" also swap that character for "\n". The character is the end of a real sentence, so it gets thrown away. This happens for both the "key=" and "key =" spellings. The fix is to keep the punctuation mark in the replacement string, placed just before the newline. That keeps the matching exactly as it is, including which spacing variants are caught, and changes only what is written back.

I am keeping this as six explicit replacements rather than folding them into a regex. A regex would alter matching in ways I would have to re-check, and the duplication is harmless. The space-prefixed replacements keep their current behaviour.

A test should feed in text such as "Hello.fr=Bonjour!de = Hallo" and check two things: the ".", "!" and "?" survive at line ends, and each key still begins a new line. Other files that use the split output probably need a look to confirm they handle the trailing punctuation.